The positioning servers manager silently swallows failures when loading the saved servers file, which can leave the server list null and crash later code. The failure should be logged and the manager should keep a usable, empty list. Downloading the server list should also stop creating a fresh HTTP client on every call.

Right now the load path reads the file at strServersFilePath and deserializes it into m_items inside a try block with an empty catch. If the file is missing or the JSON is bad, nothing is logged and m_items may stay null. Anything that later enumerates it, or raises ServersChanged with it, probably breaks far from the real cause. I'll capture the exception, log it through the existing log field, and if m_items is still null give it an empty ObservableCollection. I'm not resetting a list that already exists, so earlier data survives a failed reload. A test should point the manager at a missing or malformed file and check that the list is non-null and empty.

In the download method a new HttpClient is created on every call and never disposed. That can use up sockets when refreshes repeat. Wrapping it in a using block would still churn connections. So I'll keep one static readonly instance and reuse it. The request URL and the content check stay as they are.